Enemy classes choose bullet patterns by passing bare integers to the EnemyShot constructor, such as 0, 8, 9 or 10. Nobody can tell which pattern a number means without opening EnemyShot. Call sites should name the pattern they fire so the shot logic can be read and edited safely.

Right now this enemy fires an eight-shot fan: it builds EnemyShot objects from one shotPosition, passing the codes 0, 5, 6, 7, 8, 9, 10 and 11 as the second argument. The comment says only that the numbers select patterns and make up the fan. EnemyShotStatus already has named members, for example YELLOWLAZER_BELOW_TWO, YELLOWLAZER_FOUR, YELLOWLAZER_BELOW_FOUR and YELLOWLAZER_LEFT_BELOW. Using them at each call site makes the fan readable without changing what it fires. That only holds if every name I pick has exactly the value of the literal it replaces, so I have to check the enum values one by one.

The same swap is needed in the other enemy classes that pass 0, 2, 3, 8, 14, 15, 47 or 48, including the overload that also takes playerPosition. Here I replace 0, 8, 9 and 10. I leave 5, 6, 7 and 11 as integers for now, probably because I am not yet sure which members they correspond to. Those literals only compile if the constructor still accepts an int, or some other overload does, so that needs a look. A test should confirm that each shot pattern's trajectory is identical before and after the change.